The instalment list state for invoice and credit-note transactions cannot be created with its frame, controller and parent detail state. Without this, the instalment grid on the transaction detail page cannot be set up the way the other callback list states are. Its payment-type string list should also exist from creation.

InvoiceOrCreditNoteInstalmentListState has a STATE_ID and cleanup logic. The comment on that cleanup says the frame is detached before the string lists are released, and that the terms-of-payment list is not disposed there. What the state has no way to do is get built from a TVInvoiceOrCreditNoteInstalmentListFrame, a VDocumentController and the owning InvoiceOrCreditNoteTransactionDetailState. OpenItemCallbackListState and DownPaymentRequestDataCallbackListState each get a constructor that passes the controller and frame.Grid to the base class and stores mFrame and mParent. They then create their own collections. I follow that same shape here so the detail state can build all its child grid states the same way.

The constructor assigns mFrame and mParent and creates mPaymentTypeStringList. I leave the terms-of-payment list alone because the cleanup comment says the state does not own it. The code that creates this state, probably in the detail state or the controller, still needs a look to make sure it passes these three arguments. A test should check that mFrame and mParent hold the objects passed in and that mPaymentTypeStringList is not null.